The About box still shows a company name line when that name is only the assembly name. This is the SDK's default when no company is set. The line adds nothing and looks like noise. It should be hidden and the lines below it closed up, as already happens for empty lines or lines that repeat the title.

AboutBox1 fills LabelCopyright and LabelCompanyName from info. It then walks those two labels, starting at LabelVersion.Bottom + 2. A label whose text is empty or equals title is hidden. Otherwise it is moved up to y, so the visible lines sit close together. The existing comment assumes that a company name taken from the assembly name equals the title. With the SDK's default, the company name is the assembly name, and that can differ from title. Then the label survives and shows something meaningless.

The simplest fix is one more comparison in the same condition, against info.AssemblyName. That covers both labels without special-casing the company line. I keep the title check, because the title may still be the thing repeated. The comparison is exact and case-sensitive, like the existing ones. A test should pin down that a company name equal to the assembly name is hidden, and that a real company name still shows directly under the copyright line, or under the version if the copyright line is hidden.